The timing-marker script in the training mode uses unclear names. Its two public static fields are `temp`, which holds the marker's current position, and `tst`, which holds the marker's game object. The parameters of `SetMarker` are `Timing` and `DefendTiming`, which are PascalCase instead of the usual camelCase for parameters. Readers, and the tests that check the marker's position, cannot tell what these names mean. Give them descriptive, conventionally cased names. Behaviour must not change: the same marker positions must come out for the same timings.

`TrainMarker` exposes two static fields. `temp` is a Vector3 that `Start` copies from the tagged "TimingMarker" object and then resets to x = 0.5. `FixedUpdate` pushes it back onto the transform every tick. `tst` holds that found GameObject. `SetMarker` maps the timing and defend timing values to an x position. Some bands add a random offset in [0, 0.1], and band 4 uses half of it. Each branch writes straight to the transform. The names give none of this away, and `temp` in particular reads like a scratch local, not shared state that the tests depend on.

I'm renaming `temp` to `markerPosition` and `tst` to `timingMarker`, and lowering the parameters to `timing` and `defendTiming`. I'm doing a rename and nothing more. I could restructure the chain of independent ifs into an else-if or switch, but several ifs can match at once: timing 1 with defendTiming 0 falls through to the last branch. Reordering could change which one wins. So I'm leaving every condition, constant and assignment order exactly as it is. The fields stay public static, because the tests read the position directly.

Every reference outside the class has to move with the rename. The training tests read `TrainMarker.temp.x` in several places: after the mission wait, inside the timing loop's range check, after the direct `SetMarker(3, 0)` and `SetMarker(2, 0)` calls, and when comparing against the "TimingMarker position" text from `play.Show()`. Those all switch to `markerPosition.x`. Other scripts that touch `temp` or `tst` probably exist and still need a look. The existing assertions should pass unchanged: 0.3–0.4 for timing 3, 0.2–0.3 for timing 2, and 0.5–0.55 after the swipe.